Crash record statuses are written and compared as bare numbers (1, 2, 3, 4) in the persistence service, the local data provider and several view models. Comments have to explain, for example, that 4 means a fully uploaded record. This makes the sync and offline-edit logic hard to read and easy to break if one site uses the wrong number. The statuses should be named consistently everywhere, and stored values and behaviour should stay exactly the same.

In this service, SaveCrash sets crashDetails.Status to 1 when mandatory fields are missing, 4 after a successful post with all mandatory fields filled, and 2 when the server rejects the record. Validation details are serialised into ValidationAsJsonString in the rejected case. The download path overwrites a local crash only when no local record exists or its Status is 4. Elsewhere, 3 marks a freshly templated record. GetPendingCrashRecords selects 3 or 1. The unsynced queries, the pending count and the cleanup all key off "not 4" or "is 4". Nothing ties these literals together. I'll give them names in a CrashRecordStatus enum: Incomplete = 1, Rejected = 2, and Completed = 4. Value 3 appears under two names in the data layer, InProgress for a new template and Pending in the pending query. I need to confirm both members are 3, or the pending query changes meaning.

Status is a short in the database, so I keep the column type and cast the enum at each site rather than retype the entity. Retyping would touch the SQLite mapping and JSON serialisation, which is more risk than a readability change should carry. The other sites change too: the data provider, the crash record and crash detail view models, and the _syncedStatus constant, since a partial change would still leave mixed literals. A test should check that each member's numeric value equals the old literal. It should also check that SaveCrash still produces statuses 1, 4 and 2 for the incomplete, success and rejection paths.